The test that checks MagParameters builds its SQL connection string from the values the view model sets uses a server name, KOMPUTER\INSERTGT, that no real setup uses. It should use an ordinary instance name, KOMPUTER\SQLEXPRESS, so the example reads as a normal configuration.

The test MagParametersConnectWithTheFieldsTheViewModelSets assigns Server, Database, DatabaseUsername and DatabasePassword on MagParameters.Instance. It then parses SqlConnectionString with SqlConnectionStringBuilder and checks the DataSource, InitialCatalog, UserID and IntegratedSecurity values. The server is the literal KOMPUTER\INSERTGT, an instance name tied to one particular installation. It adds nothing to what the test proves and could mislead someone reading the test as sample configuration.

The fix only touches test data. I set the server to KOMPUTER\SQLEXPRESS and change the DataSource assertion to match, so the two stay the same literal. The server value still contains a backslash, so the test still checks that a server\instance value goes through the connection string unchanged. Database, user, password and the IntegratedSecurity check stay as they are. No production code changes.